In the oven realtime prefix, the local that holds the cached oven time-pass method is named `ovenUsesDesiredMinutes`. That name doesn't match what it holds, so anyone reading it is misled. The local should be named after what it actually is, and behaviour must stay exactly the same.

OvenRealtimePrefix reads the static field _ovenTimePass into a local once. It returns true (runs the original) if that local is null, if _ovenRedirectDisabled is non-zero, or if _insideOvenRedirect is already set. Otherwise it invokes the local with 1 and returns false. The local is called ovenUsesDesiredMinutes, but it holds the OnTimePass method info, not anything about desired minutes. The comments about OnTimePass(1) make that mismatch obvious.

I am only renaming the local to ovenTimePass, to match the field it copies. I keep the read-once-into-a-local pattern, because the comment relies on it: a concurrent reset cannot null the field between the check and the Invoke. Reading _ovenTimePass directly at each use would lose that. The change is confined to this method, so nothing else needs updating. Existing tests on the redirect (skip the original, one realtime minute advancing two oven minutes) should pass unchanged.